OffersModule still refers to StateMapStorage and ResourceChangeReason as if they live in the evtedor.modules namespace. Both types are now in the root evtedor namespace. As a result the field, both constructor signatures, the reflective field setter and the subscription reward call all point at types that no longer resolve, so the module does not compile alongside its neighbours. OffersModule should reference these types at their current location, with its behaviour unchanged. Sibling modules such as ObstaclesModule, ChestsModule and NpcChainModule are being aligned the same way, so OffersModule needs to match them.

OffersModule stores a mapStorage field typed as evtedor.modules.StateMapStorage. That same qualified name appears in three more places: the public constructor, the static __hx_ctor_evtedor_modules_OffersModule helper, and the cast inside the reflective setter branch keyed on the hash 1698285567. The subscription reward path calls player.addResources and passes evtedor.modules.ResourceChangeReason.SubscriptionReward as the reason. Every one of these references uses fully qualified global:: names, so nothing can fall back to a using directive or to lookup from an enclosing namespace. When a type moves namespace, every spelled-out reference has to move with it.

The sibling files show where the types live now. ObstaclesModule switches to evtedor.StateMapStorage and evtedor.CommandEvents. ChestsModule and NpcChainModule take collaborators such as PlayerModule, ConsumablesModule and TimeZoneModule from evtedor.modules rather than from nested sub-namespaces. StateMapStorage belongs in the root evtedor namespace, and ResourceChangeReason probably moved the same way. OffersModule's other collaborators, including RandomModule, PlayerModule, RestrictionsModule, ConsumablesModule and the chests and heroes modules, already point at the locations the siblings are converging on, so those stay as they are.

I could add aliases or forwarding types under evtedor.modules so the old names keep resolving. That would hide the move and leave two names for one type, which makes the reflective cast in the setter harder to reason about. I could also lean on namespace lookup: evtedor.modules sits inside evtedor, so unqualified names would resolve. That breaks the consistent global:: style of the file. The direct fix is to rewrite each fully qualified reference to the new namespace and keep the style.

A few details need care. The setter case casts an untyped value, so it must use exactly the same type as the field. Otherwise an assignment through reflection either fails to compile or throws an invalid cast at runtime. The protected static constructor helper exists so subclasses can share field setup, so any subclass calling it with the old parameter type also needs a look. The comment about addResources running before nextCollectTime is written stays true. I am only changing the enum's namespace, not the order of operations, and I am not trying to fix that ordering here. I also need to search the project for any remaining evtedor.modules.StateMapStorage or evtedor.modules.ResourceChangeReason references, including the code that constructs OffersModule.

For tests, compiling the project is the main check. Beyond that, a test should build an OffersModule with a StateMapStorage instance and confirm the mapStorage field holds that same instance. It should also set mapStorage through the reflective setter and confirm no cast fails. Finally, it should trigger a subscription daily reward and assert that player.addResources receives the SubscriptionReward reason with the subscription's dailyResources.